After closing one virtual index editor, clicking the add-existing-index button in another open editor should show that editor's own list of existing indexes. Today the shared add-existing form can keep the closed editor's panel, so users may pick from a stale list.

The add-existing form is shared, and each ucVirtualIndex puts its pnlAddAvailableIndex on it. Dispose in the editor only disposes components and then calls base.Dispose. So when an editor closes, its panel probably stays parented to the shared form. The next editor's button then finds that dead panel first, as the dialog's first control, instead of its own. I can have the shared form sort out which panel to show each time it opens. But the cleaner fix is ownership: the panel belongs to the editor and should go with it. So I dispose pnlAddAvailableIndex in Dispose, only when disposing is true. Disposing a control should also take it off its parent, which is probably how it leaves the shared form, but I still need to confirm that.

The test disposes one editor and opens a second. It adds an ENAME index, shows a scenario, and clicks btnIndexAddAvail. A queued BeginInvoke then grabs the dialog's first control and hides the dialog so the modal show returns. It asserts that this control is the same object as the live editor's panel.